The IRAS screens no longer build. They still use the old message-box icon and message-type names, such as MessageIcon.Information and Exclamation, SaveSuccess and DeleteSuccess, and the old JQuery effect casing. The shared base page no longer provides those names. The IRAS pages need to compile against it again, and the user-facing alerts must behave and read as they do now.

In this validation routine, three early exits report a problem through MsgBoxPayroll with EPayrollBasePage.MessageIcon.Information: the missing NRIC/Passport/Work Permit number, an invalid hired date, and a duplicate IR8A adjustment. Elsewhere in the IRAS module the same base-page API is used with Exclamation, and with MsgBoxMessageType values like UpdatedSuccessfully, SaveSuccess and DeleteSuccess. The base page probably now exposes Info, Warning, Update, Save and Delete instead, and lowercase JQueryUIEffectShow.clip and JQueryUIEffectHide.clip. So every caller has to be renamed. I could add alias members to the enums so old callers keep compiling, but that leaves two names per value. Moving the callers to the new names is cleaner.

Here I only swap Information for Info and keep each message string, the CloseDB call and the return false as they are. The sibling pages get the same treatment: Exclamation becomes Warning, and the message-type names shrink to Update, Save and Delete. Other files that reference the old names still need a search. A build of the project is the real check, plus a quick look that each alert still shows the same icon and text.